In the view model constructors, the persisted field list is built into a local variable and then copied into `_info` as a separate step. That roundabout pattern recurs across view models and reads as noise. The list should be assigned to `_info` directly, with no change in which fields are persisted or how.

Right now the constructor builds a `List<PersistFieldInfo>` in a local named `info`. It fills in the entries: Codice, Nominativo, and the rest through Email and AnnoNascita. Only at the end does it do `_info = info;`. The local serves no purpose. Nothing reads it between creation and assignment, and the extra name sits awkwardly next to the `info` parameter of `FillFields`, which is a different thing. I'll initialize `_info` straight from the collection initializer and drop the trailing assignment. The same edit goes into the sibling view model for `Causale`, so both constructors follow one shape.

Behaviour should be identical: the same entries, in the same order, with the same `Tipo` values, end up in `_info`. The comment about keeping the field list in step with the keys in `FillFields` still applies unchanged. Any existing test that checks the persisted field names and types against `FillFields` output should keep passing. I don't see a need for a new test.